The receipts form, like many other data-entry forms, does not give its data-bound controls the application's shared treatment for bound controls, so they miss behaviour that the rest of the application is meant to have. The receipts form should have it too.

In this part of the receipts form, two child lists are wired to their parents with Follow: RECIBOS_FOR_CBBindingSource to RECIBOS_FOR_LNBindingSource, and RECIBOS_CBBindingSource to RECIBOS_LNBindingSource. After that, a Mono-only block sets the receipts' state icons, because Mono's DataGridView raises no DataBindingComplete after a fill. Nothing here registers the form's bound controls with the shared helper, so whatever that helper does is skipped on this form. I need to look at the helper again to confirm what it expects.

I am adding one BoundControls.Track(Me) call right after the Follow calls. The relation-bound sources are then already attached, and the call still comes before the Mono workaround. I could put it in the Load handler, as some forms do, but this form already does its binding setup here, so it belongs next to Follow. The same one-line registration has to go into each affected form, either in its constructor after InitializeComponent or at the start of its Load handler. It must run only once per form instance. A test should open the receipts form on both .NET and Mono and check that controls bound to the header and line lists of both relations get the shared behaviour.